The purchase-confirmation frame still wires its buttons through the old EventDefine event ids (EVENT_giveUP, EVENT_CANCEL1, EVENT_JWXY, EVENT_OK) and closes itself by EGUIFrameDepth.PurchaseAlert. Nearby frames such as the message box, protocol and age prompts are moving to the shared GUIFrameEventID and GUIFrameID enums. Until this frame moves too, its cancel, OK and disclaimer buttons may not reach their handlers, and closing it may not find the frame. The frame should subscribe to and close through the same shared identifiers the other frames use, so the purchase flow keeps working.

Right now OnActive adds OnCancel to two events, EVENT_giveUP and EVENT_CANCEL1. It adds OnShowDisclaimer to EVENT_JWXY and OnOK to EVENT_OK. OnDeactive removes the same four handlers in matching order. In the two handlers that check is_show_mode, the frame closes itself by calling GUIFrameMgrFactory.Deactive with EGUIFrameDepth.PurchaseAlert and then clears the flag. Passing a depth value where a frame id is expected is odd. It probably only worked because the numbers happened to match, and that will not hold once frame ids come from GUIFrameID.

The related frames are dropping their per-file constants for the shared enums: GUIFrameEventID for button events and GUIFrameID for frames. Event ids are plain ints in GUIEventMgr.funcs, so I cast each enum value to int, the same as the others. I map the two cancel events to eBuyBoxJPOKCancel and eHomeBuyNo, the disclaimer to the shared eShowDisclaimer, and OK to eHomeBuyYes. Both close paths switch to eConfirmPurchaseFrame. I am not adding aliases or a translation table. A second naming scheme would keep the same mismatch risk I am trying to remove.

The add and remove lists have to stay symmetric. Any event I rename in OnActive must be renamed the same way in OnDeactive, or handlers will pile up across activations and fire more than once. eShowDisclaimer is now shared with the message-box and protocol frames. A disclaimer click could reach several frames if more than one is active, so I need to check whether these frames are ever active together. The else branches after the is_show_mode checks stay as they are.

Other things still need a look. The prefab or layout bindings must emit these new event ids. The frame must be registered under eConfirmPurchaseFrame, or the close calls will do nothing. Any remaining users of EGUIFrameDepth.PurchaseAlert as an id also need checking. A test should activate the frame, fire each of the four events once, and check that the right handler runs exactly once. It should check that a show-mode close deactivates the frame and clears is_show_mode. It should also check that after a deactivate and reactivate, no handler fires twice.